Several playback and output paths break in ordinary use. Adding a timed fader to a stream stager before it has played its first frame throws instead of queuing the fade. Calling SetOutput a second time with an output that is already registered disposes that output, and its existing mappings go silent. With OptimizeSend on, an ArtSync reaches only one of several destinations that share a sync address. A file cue started with a duration limit ignores the limit and plays on. Each of these should work, and tests should cover them.

In StreamStager, both AddFader overloads build a start-time string for the debug log. When a start timestamp is given, the string adds masterClockOffset, or lastUsedMasterClockMS if there is no offset, to localClockOffset. The code uses lastUsedMasterClockMS!.Value. Before the first frame, the offset and the last clock reading are both null, so .Value throws, and the fader is never created. The comment even states that the reading "must already exist", which does not hold for a stager that has not started yet. The value only feeds a log line. Making the sum lifted nullable and calling ?.ToString("N0") fixes it without touching fader timing. The log then shows null. I prefer this to adding an up-front guard or refusing the fader, because the Fader keeps its relative start and can resolve it once frames begin.

In OutputManager.SendSync, mappings are grouped by output instance and destination. With optimization on, a sync address is skipped unless it is in syncAddressesNeedSync, and it is removed from that set as soon as the first group sends it. A second destination with the same sync address then finds no pending need and skips its sync. My fix is to collect the sent addresses in a local set and clear them from syncAddressesNeedSync only after every group has been handled. Tracking the need per destination would also work, but it changes the shape of the shared state that SendDmx fills. The deferred clear is smaller and keeps the optimization intact across calls.

SetOutput currently scans for the same instance, disposes it, and removes its key, so the output is registered again under a fresh id. Mappings that kept the old id stop resolving, and the instance is already disposed, so nothing sends. Re-registering the same object should do nothing, so I return early when it is found and change the doc comment to match.

The cue operations method that starts a cue passes null to LoadPlayer as the duration, even though it receives fileDurationMS. I pass that value through so the file player honours it. The test helper PlayCue gains an optional durationMS that it forwards. TriggerChecker also dereferences DataOwner with a null-forgiving operator. I make it fall back to an empty span, which the channel-range check then skips, and I am not adding a test for that path here.

The tests need to pin down outcomes, not logging. For faders, I add two, one of each overload, with a zero start before enabling the stager. Ten frames must arrive, both faders must report Completed, and the dimmer callback must end at 0. For output, I bind two UDP listeners on the same port at 127.0.0.1 and 127.0.0.2. I call SetOutput, map universe 1 to both with sendSync, then call SetOutput again, send DMX, and send sync. Each listener must receive an ArtDmx and then an ArtSync, checked at byte 9 of the packet as 0x50 then 0x52. The second SetOutput checks the no-dispose path, and the two destinations check the sync fix.

For the duration limit, I write a capture of 40 frames spaced 25 ms apart, holding values 1 to 40, and play it with a 250 ms limit. The largest received first byte must lie between 1 and 10. I use a range instead of an exact final value because the frame boundary at exactly 250 ms is not something I want the test to depend on.